Animated clip geometry is wrong in the rendered output. The clip position and size are stored as fractions from 0.0 to 1.0, but the geometry string emits those fractions directly as percentages. A clip meant to fill half the frame comes out at 0.5% of it. The geometry should express position and size as true percentages of the picture, so that clips land where the editor shows them.

Right now ToGeometry formats the begin and end keyframes as "frame=left%/top%:width%xheight%", joined by ';'. It passes LeftBegin, TopBegin, WidthBegin, HeightBegin and the matching End values straight into string.Format. The doc comment even says so: it gives "10=0.1%/0.2%:0.5%x0.5%" with no scaling. Since the stored values are fractions of the picture, the '%' suffix makes them a hundred times too small. The simplest fix is to multiply each of the eight values by 100 at formatting time and leave the model in 0–1 units. Changing the stored range would affect every other user of these properties, which probably still read them as fractions.

The doc comment also needs updating, to the new example "10=10%/20%:50%x50%;40=10%/20%:50%x50%". One thing to watch is floating-point noise from the multiplication: 0.1 × 100 may print with trailing digits. Culture-specific decimal separators matter too, because string.Format uses the current culture. Both still need a look. A test should pin the exact string for the documented example and check a full-frame 0/0/1/1 case that gives 0%/0%:100%x100%.